Removing a Notify handler that was never registered on the COM application object should do nothing instead of failing, and disposing the server should release every registered event sink. After disposal, notifications should reach no handler. Without this, client code that unsubscribes defensively can break things, and sinks can outlive the server.

The server exposes the application object, where clients attach and detach Notify handlers through add_Notify and remove_Notify. Server.Notify returns the result strings from each registered handler. The test asks for two things. First, calling remove_Notify with a delegate that was never added, both before and after a real registration, must be ignored, and it must not disturb handlers that are registered. So removal probably has to look up the delegate's sink and return quietly when there isn't one, not assume it exists. Second, Server.Dispose must tear down all sinks, so a later Notify returns an empty result rather than throwing or still calling handlers.

I also need to check how Dispose currently interacts with the sink collection, and make sure that Notify after Dispose yields an empty sequence rather than an error. The test should pin down that only "one" responds after the mixed add and remove calls, and that nothing responds after disposal.